The test fixtures name their fresh databases with suffixes built from issue numbers, such as "_h22", "_i48" and "_access36". These say nothing about what each suite covers. Each suite should get a suffix that describes its subject, so the test databases are easy to recognise and to tell apart.

Each fixture derives from ServiceDomainFixture<Worker> and passes a suffix as its first constructor argument. That suffix is appended to BRIROVIO_TEST_DB to name the suite's own database. For CateringCategoryWinTests the suffix is "_h22", a leftover of issue 22. Several other suites have the same kind of name: "_i35c", "_access42", "_attendance27", "_i59" and so on. When I look at the database list, I can't tell which suite owns a leftover database without going back to the issue numbers. For the catering suite I'll use "_category", since it exercises the category agenda and KategorieTabControl. The summary comment quotes the suffix too, so it must change along with the constructor or it will be wrong.

The one real constraint is that every suffix stays unique across all fixtures. Two suites sharing a database would probably clash, because each one sets up its schema fresh. So I rename all the affected suites together and check the full set for collisions, including the files I'm not editing right now. The names should stay short, because they extend a database name. Old databases under the former suffixes may be left behind and probably need dropping by hand. Nothing is asserted on the name itself; a full run, with each suite on its own database, is the check.